The spreadsheet reader recognises the annotation colour column by comparing against a hard-coded "Annotation Color" string instead of the sample schema's key. If the schema key is renamed or reworded, colour import quietly stops working. The colour check should follow the schema definition.

The reader handles the annotation colour column differently from the others. The colour comes from the cell fill, not its text, so it calls GetColorHex on the cell even when the cell has no value. It decides this by comparing attribute.Key with the literal "Annotation Color" in two places: once right after a new header is added, and once on the general path after the header lookup. Every other column is keyed off SampleSchema, and the element reader builds its map from SampleSchema keys. So the literal is the one place that can drift from the schema.

I will compare against SampleSchema.AnnotationColor.Key in both spots. This keeps the exact, case-sensitive match on attribute.Key and leaves the trimmed, lower-cased header matching unchanged. I will also rename optionalAttributes to schemaAttributes in the element reader, because that map lists every schema column, not only optional ones. A test should confirm that a sheet with a filled colour cell and empty text still returns the fill's hex value.